The skill target check in the HUD reaches into the equipped-items array using bare indices 0 and 5 for the main-hand weapon and the off-hand item. Nobody reading it can tell which slots those are, and it breaks quietly if the slot layout ever changes. The lookups should refer to the slots by meaningful name, with no change in behaviour.

Today the equipment-requirement check reads inv.m_EquipedItems[0] first. If that item's template doesn't satisfy the skill, it falls back to inv.m_EquipedItems[5]. Either one matching is enough to set isValidTarget. The comment above explains the order but still talks about "index 0" and "index 5", which don't say what the slots are. I'm replacing the literals with (int)CInventory.EQUIP_SLOT.SLOT_WEAPON and (int)CInventory.EQUIP_SLOT.SLOT_OFFHAND. I still need to confirm that this enum exists in CInventory, and that those members really equal 0 and 5. If they don't, the check would read the wrong slots. Using the existing enum is better than adding local constants here, because the slot layout belongs to the inventory class, and naming it there keeps every user in step with it.

The null checks, the template checks and the main-before-off-hand order all stay exactly as they are. Only the index expression changes. The comment could be reworded to name the slots, but that's cosmetic. A useful test equips a qualifying item only in the weapon slot and confirms the target is valid. Then it does the same with only the off-hand slot. Finally it checks that with neither slot filled, the target stays invalid.